Creating an Outlook email leaves temporary files behind on disk: the user's attachment copy, the logo image and the QR image. Nothing cleans them up, so the temp folder grows with every message. Once Outlook has the attachments, these files should be removed.

Right now, building the mail writes bytes to a temporary path and passes that path to mail.Attachments.Add. This happens three times: once for the user's file, stored under tempPath with userFileName as its display name, once for the logo at logoPath, and once for the QR code at qrPath. None of those paths is ever deleted, so every message leaves files in the temp location. I expect Attachments.Add copies the file into the mail item, which would make it safe to delete the file right after each call. I should confirm that in Outlook's behaviour rather than assume it.

I plan to delete each file directly after its Add call instead of collecting paths and cleaning up at the end. That keeps each cleanup next to the file it belongs to. Each delete goes in a try with an empty catch, because a locked or missing file must not stop the mail from being built. The Content-ID assignments come after the delete and only use the attachment object, so they are unaffected. A test should check that, after the mail is composed, none of the three paths exists and the attachments are still there.